The backend cannot be started inside an integration test. Database, Redis, JWT, CORS and service setup, startup migration, middleware and every minimal-API endpoint all live in one `Main` method inside a namespace, and that method ends by calling `app.Run()`. A test fixture cannot boot the app in memory, swap its configuration and call the real HTTP routes. The runner hall route is also only a stub that always returns an empty list.

I want startup split so tests can host the same API the mini program uses. The routes must keep their paths and authorization policies, and the admin list endpoints should become readable, reusable handlers.

Today `Program.Main` does everything in one pass. It creates the builder, registers `AppDbContext` on MySQL, adds Redis caching and JWT bearer auth with the `AdminOnly` and `UserOrAdmin` policies, and sets up CORS, `JwtService`, the WeChat HTTP client and OpenAPI. It then builds the app, runs `EnsureCreated` and `Migrate` when the provider is relational and not InMemory, and wires Swagger UI, CORS, authentication and authorization. After that it maps a very long list of endpoints and calls `app.Run()`. Nothing can reuse just the route table, and the whole file sits inside `namespace CampusErrand`.

That layout is what blocks a test host. A fixture needs to own the builder so it can point at a test database, and it needs the endpoints without a blocking `Run`. So I'll turn `Main` into `MapMiniProgramApi(WebApplication app)`, which maps routes and the upload static files. Builder configuration, migration, Swagger UI and the `UseCors`/`UseAuthentication`/`UseAuthorization` calls move out to the real entry point. That entry point is probably top-level statements, which put `Program` in the global namespace. That's why I drop the `CampusErrand` namespace here: the partial class has to merge with it. Another file drops its file-scoped namespace for the same reason. Without the enclosing namespace, `Services.JwtService` and similar references stop resolving, so I'll add a `Services` using alias rather than touch every call site.

I could instead split the endpoints into controllers or one file per area, but that means rewriting hundreds of handlers in the same step that changes hosting. Keeping the lambdas where they are and wrapping them in a mapping method is the smallest move that makes the app hostable. The exceptions are the admin list endpoints for shop banners, shop dishes and certifications. Their inline queries become named handlers (`GetShopBannersAsync`, `GetShopDishesAsync`, `GetCertificationsAsync`) that I'll define alongside. The admin reviews and admin orders list lambdas and the empty `/api/orders/hall` stub come out of this method. They still need a home in the new handler code, with the hall returning real data. I'll check that every one of those paths is still mapped exactly once.

Some details shift. The upload directory used to be read through `builder.Configuration`, and there is no builder inside this method anymore. I'll read it from `app.Configuration` in both places, for the physical path and for the request path, and keep the "uploads" fallback. `app.UseStaticFiles` is still called partway through the mapping, so the caller must not add a second static-files setup for the same path. The development-only `MapOpenApi` stays here and the Swagger UI moves out. Middleware order now belongs to the caller, which has to run CORS, authentication and authorization before calling `MapMiniProgramApi`. Otherwise every `RequireAuthorization` route behaves differently.

The migration guard depended on the provider name containing "InMemory". Whatever replaces it at the entry point should still skip migrations for a test provider, or the fixture will try to migrate a database that doesn't need it. I also need to check that JWT issuer, audience and secret are supplied in the test configuration, since the admin token and user logins depend on them.

Tests should exercise real flows through the HTTP client. A user submits a runner certification and an admin approves it through `/api/admin/certifications/{id}`. An order is created, accepted, completed and confirmed. The admin list endpoints should be covered too: banners ordered by `SortOrder`, certifications filtered by a case-insensitive status, and ignored filters when a status fails to parse. A non-admin token must get rejected on `AdminOnly` routes. Uploaded files should be served under the configured directory path.